The inbox view models no longer build against the current model. The invite status they switch on has been renamed: the old unanswered value is gone and an invite not yet answered is now "invited". Invitee also became ambiguous between the client and shared model namespaces. The inbox, with its unanswered label, needs to compile and behave as before.

In this view model a switch on InviteStatus turns the status into the label under the invitee count. Declined maps to InviteeListStatusDeclined, UnAnswared maps to InviteeListStatusUnAnswered, and anything else gets an empty label. The enum member UnAnswared no longer exists. The matching value is now Invited, so that case has to move to Invited. It should keep the same unanswered text, so what the user sees does not change. The file imports both Ixdetec.Client.ClientService.Model and Ixdetec.Shared.Model, and after the model change both probably define Invitee. I pin it with an alias to the client Model.Invitee rather than dropping one namespace, because InviteStatus still comes from the shared one.

While I am here I remove the stale usings, such as TelraTec.Forms.Core.Controls, Resources, Commands, Tools and Localization. Resources.Screens is written with its Resources prefix, so the Resources using is probably not needed, but that still needs a look. The sibling inbox controls need the same cleanup. A test should check that an Invited status still yields the unanswered label and that other statuses stay empty.